Two checks in the ref-vector tests describe the native code wrongly. The `euh` call in the element-insert test is handed the base object pointer, but that method expects the interface inside the object. The object-vector resize check does not pin down the stored count or the zeroed slots after growing. Both tests should match the real layout and behaviour.

The insert test passes `se` straight to `euh`, the same pointer that `euf`, `InsertElements` and `evv` get. `euh`, though, works on the interface that sits 24 bytes into the object. With the base pointer it reads the wrong fields, so the `AssertOrder` that follows is checking something other than what `euh` did. I will offset the pointer by 24 for that one call and note why in a comment. The other calls keep the base pointer; I am leaving them alone.

For `ResizeObjectVector`, growing two appended objects to 5 is currently checked by an `AssertOrder(ov, o, 1, 0, 1)` plus one check that slot 4 is zero. That is weak, and the expected order looks off. I will replace it with one array comparison. The count word at `ov[3]` should be 5, slots 0 and 1 should hold `o[0]` and `o[1]`, and slots 2 through 4 should be 0. This pins down the reported count, that the existing elements keep their order, and that the new slots come zeroed. The resize back to 0 stays as cleanup.